The conversions in BinaryArithmetic's operand value types are wrong or incomplete. An int operand converted to UInt64 comes back as a 32-bit uint instead of a ulong. A float operand cannot be converted to Int64 or Double at all: these requests throw ArgumentException. Each value type should convert correctly to every numeric type the arithmetic code asks for, so that mixed-type operations produce correctly typed results.

In the int value's conversion switch, the UInt64 case is a copy of the UInt32 case. With isUnsigned set it returns (uint)intValue, and otherwise checked((uint)intValue). Both yield a boxed uint where a ulong is expected, so any consumer that unboxes to ulong will fail. I will return (ulong)(uint)intValue for the unsigned reinterpretation and checked((ulong)intValue) for the signed path. That keeps the same pattern as the neighbouring Byte, UInt16 and UInt32 cases: reinterpret through uint when unsigned, otherwise a checked cast that throws on negatives.

The float value's switch has no Int64 or Double case, so those requests fall through to ArgumentException. I will add a checked long cast, matching the other integer cases, and a plain widening cast to double. These conversions matter because the other arithmetic paths now handle Single: multiplication returns a FloatValue, and remainder picks its type from both operands. Tests should check that an int converted to UInt64 gives a ulong, that a negative int in signed mode overflows, that an int of -1 in unsigned mode gives 4294967295, and that a float converts to long and to double.